In the hero list item, the method that loads a hero's details keeps the config record in a local called `_hero`. The underscore prefix is the convention this class uses for its fields, such as `_name`, `_level` and `_infoCache`, so the local reads like a member and makes the method harder to follow. The local should get a clear name that says it is the hero's config record. The displayed values must not change.

`LoadInfo` fetches the "Hero" config record for `__id` into a local named `_hero`. It then uses that record for the name label, HP, attack, speed, the portrait sprite and the upgrade cost. Every other underscore name in the method is a field: `_name`, `_level`, `_hp`, `_attack`, `_speed`, `_portrait`, `_upgradeCost`, `_upgradeCostCache` and `_infoCache`. That makes `_hero` look like a sibling field and hides that it is a short-lived config lookup. It also sits right next to `_infoCache._level`, the hero's saved state, so a reader could confuse the two. I'll call it `heroConfig`, which names what the value is (a config record) and uses plain camelCase for a local, with no prefix. A name like `hero` would still be open to mixing up with the save data. The same kind of naming cleanup is being done elsewhere in the project, for example for `WeaponItem`'s scale variables and `Monster`'s `produce`.

This is a pure rename inside one method, so every use has to switch over together. That covers `GetString` for "name" and "head_image", `GetDouble("speed")`, `HeroManager.GetHp`, `GetAttack` and `GetUpgradeCost`. The level logic must stay exactly as it is. Stats use `level`, which is bumped by one for an unowned hero. The "LV" label and the upgrade cost still use the stored `_infoCache._level`. A test, or a quick check in the editor, should confirm that an owned hero and an unowned hero show the same name, level label, HP, attack, speed, portrait and cost as they do now.